The simulated test curve helper builds a series through a helper that copies the model's simulated values into the array returned by the series, which probably does not actually update the series. Tests that use it should get the real simulated values. Separately, the M2 test's name mentions a Fur model it probably does not exercise.

Right now the helper initializes the model, sets the parameters, sets up the simulation over Frames in minutes, builds a zero-valued series with Tac(Frames, t => 0), runs the simulation, and then WithValues uses Array.Copy to write into s.Values.GetValues(). That only works if GetValues hands back the live backing array. If it returns a copy, which is likely since Simulate().GetValues() is used the same way to read results, the copy goes nowhere and the curve stays all zeros. Rather than rely on that, I take the simulated array once and pass Tac a generator that looks up each frame time with Array.IndexOf(Frames, t). The series is then built with the right values, and the WithValues extension goes away.

This assumes Tac calls the generator with the exact elements of Frames and that frame times are distinct. A missing time would give -1 and throw, and a repeated time would map to its first index. A test should check that a simulated curve holds nonzero values that match Simulate(). I also rename LineKmonoAndFurModelsSimulate to LineAndKmonoModelsSimulate so the name matches the models the test probably covers.